A storage view model behaves badly after it has been deactivated and reactivated. Backup tasks that are still in its collection keep their profile-state handler after Deactivate, so the model keeps reacting while inactive, and a later Activate does not reliably re-wire them. Separately, storages that are equal because their id or location matches can land in different hash buckets, which breaks lookups in sets and dictionaries. Both should behave consistently.

Right now Activate subscribes to StorageSpace, Storage.DataChanged and the provider's BackupTaskListChanged, then calls BackupTaskListChanged(). Per-task ProfileStateChanged handlers are attached only in AddTask and detached in RemoveTask. The AddTask comment says so outright: tasks still in the collection when the model is deactivated keep their handlers. That means an inactive model still runs OnProfileStateChanged. I'll detach the handler for every task in BackupTasksOfStorage in Deactivate and attach it again in Activate, and I'll put the attach loop before the BackupTaskListChanged() call. I need to check that BackupTaskListChanged() does not call AddTask for tasks that are already there. If it does, a task gets two subscriptions and I'll have to dedupe. A test should go Activate, Deactivate, Activate and then raise ProfileStateChanged on a task, checking that the handler runs exactly once, and also check that it does not run while the model is inactive.

The equality override treats two storages as equal when either Id or Location matches, but GetHashCode combines both. Two equal objects can therefore produce different hashes, which breaks the hash contract. Hashing on id alone or on location alone would not fix this, because equality allows a match on just the other field. The only hash that stays consistent with this kind of "either matches" equality is a constant per type, so I'll use GetType().GetHashCode(). Every instance of a type then shares one bucket, so hashed lookups slow down, but the results are correct. A test should put two storages that share an id but have different locations into a HashSet and check that they are treated as the same item. I'll also update both doc comments to match the new behaviour.